When a department is picked in the sales order search, the results also include other departments whose names contain the picked name, so "Sales" also brings back "Sales East". The filter should return only orders belonging to exactly the chosen department.

Right now the department clause uses xfComBoxTreInDeptID.Key only to decide whether to filter at all. The actual condition is a LIKE '%…%' on v_Base_Dept.DeptName, built from the picker's Text with quotes doubled. Any department whose name contains the selected text therefore matches as well. It also depends on the displayed text, so it can drift from the real selection. The fix is to compare XS_SalesOrder.InDeptID with the Key directly. The Key is numeric, so no quote escaping is needed. I'm keeping the Key != 0 guard and the trailing " and " handling the way they are.

The same pattern appears in the promotion, sales bill, sales plan and copy-dialog filters. Each needs the matching table's InDeptID, so I'll update those too. I should still check whether the query for this form joins v_Base_Dept for something else. If it doesn't, that join may now be unused. A test should pick a department whose name is a substring of another department's name and check that only the exact department's orders come back.